The plot client refers to the data-setting mode by names that do not match the mode enum. This file uses "end of data" and "specific data", and other plot classes use their own names for the same two modes. The code should use the enum's real member names everywhere, so the plot builds and the slider, legend and export all agree on "follow the newest value" versus "pinned to a chosen time".

In this file the timestamp slider sets the model's mode. When the track bar is at its maximum and `Model.IsLiveData` is true, it picks the follow-the-newest mode and forwards the requested timestamp through `HandleActionBarSelectedTimestampChanged`. Otherwise it picks the pinned mode. Later, the pinned mode decides whether a requested timestamp is snapped through `GetClosestDateTime` or used as is when `InterpolateDataItems` is set. The follow mode makes listeners receive the last timestamp. The trouble is only the names: `EndOfData` and `SpecificData` do not match the enum members `LastValue` and `SpecificValue`. Other classes use `Newest`, `Timestamp`, `Snapshot`, `GlobalTimeRange`, `Full` and `Relative` in the same way. I rename the references here and keep every condition as it is.

I also go through the exporter, legend and quality classes, where the `IndexMode`, `BaselineMode` and `LantariaQuality` names drift in the same way. In those classes I need to check that each old name goes to the member with the same meaning, and not just to whichever member compiles. The comment that still says "EndOfData mode" probably needs rewording too. A test should pin down the behaviour. With live data and the slider at its maximum, the mode should be `LastValue`. Anywhere else it should be `SpecificValue`. In `LastValue`, listeners should get the newest timestamp.